When the world map opens, the ships for partners on the sea route should each sail a route from their own stage to a random one. The routes need every chapter's stage positions. If those positions were never loaded, no route can be laid and no ships sail. The positions should be present whenever partner route data is requested.

Right now getMapUserData builds an HxMessage with code USER_TOLLGATE_DATA and sends the pass count from HxTollgateManager's GetMaxStageIndex plus one. Nothing here makes sure mapPosData, the per-chapter stage positions, has been loaded. When the answer comes back and the routes get laid from gate to random gate, the positions may still be missing. The fix is to check mapPosData at the top. If it is null, call HxDataManager.load for the "sh_stage" table with the WorldMap owner and LOAD_MapPosData, and let the data-ready path split the positions by chapter.

I load only when the field is null, so opening the map again does not reload the table. I am assuming the load fills mapPosData before the server's answer needs it. That still needs a check in the DataReady handler, and so does the chance that the load finishes after the reply arrives. A test should open the world map through Menu/UIGameLevels "Show". It should then find a partner's route with the expected currentPosX and quality, check that the ship's titles show, and confirm that after waiting the ship sits near nextPosX and nextPosZ.